The options singleton's accessor is misspelled as `getInstnce`. Every script that reads settings has to repeat the typo. These include the game UI, camera look, the options window, the guns and the game modes. Other singletons such as `GamepadInput` and `GameManager` use `getInstance`, so this one stands out, is easy to mistype, and confuses anyone searching the code. Please give the options accessor the correctly spelled, consistent name across the project. Nothing in how settings are read or behave should change: crosshair, FOV, sniper zoom, sensitivity and gamepad handling must work exactly as before.

Today `GameUI` reads every setting through `OptionsManager.getInstnce`. The start message checks `gamepadActive`. `RefreshCrosshair` reads `crosshair` and `crosshairScale`. `SniperScope` and `ResetSniperScope` read `fov`. The same misspelled accessor appears in `PlayerCameraLook`, `OptionsWindow`, `UsualGun`, `LightningGun` and `PentaKillMode`. Other singletons in the project are reached through `getInstance`, for example `GamepadInput.getInstance` and `GameManager.getInstance`. So the odd one out is the options accessor, and the fix is simply to rename it to `getInstance` on `OptionsManager` and update every caller.

I rename it outright rather than keep `getInstnce` as an alias forwarding to a new `getInstance`. An alias would leave two names for one thing and let the typo keep spreading. Because this is a single project with no outside consumers that I know of, a hard rename is cheap: any missed call site becomes a compile error rather than a silent divergence. I still need to look at the `OptionsManager` declaration itself, plus any scripts beyond the ones listed here, such as other modes or menus, that might reference the old name.

In `GameUI` the logic stays the same. The out-of-range crosshair index still falls back to sprite 0. The size formula `Screen.height / (50f - 40f * crosshairScale)` is untouched. The sniper levels still divide `fov` by `sniper1Fov` or `sniper2Fov`, and only entering level 1 starts `SniperScopeAnimation`. The leftover `print` of the crosshair value stays as it is; cleaning it up is a separate concern. The camera sensitivity math in `PlayerCameraLook`, which scales by `Camera.main.fieldOfView / fov`, also keeps its form, with only the accessor name changing.

There is no new behaviour to test beyond compilation, so the check is that the project builds with no reference to `getInstnce` left anywhere. A project-wide search should come back empty. After that, a quick play pass should confirm that the start prompt switches between "PRESS R TO START" and "PRESS A BUTTON TO START" according to `gamepadActive`. It should also confirm that crosshair choice and scale apply, and that sniper zoom steps and resets FOV as before.